In the cross-server war building view, the selected building data can be left empty when the list for a building type (the three cases tied to CheckListCount ids 1, 2 and 3) loads but the count check does not pass. Whenever a list exists, a building should always be selected so the panel shows valid data.

Today, in each of the three else branches, A_data is set to the first element of P_listdata, A_listdata or C_listdata only when CheckListCount(manageId, n) returns true. If that check is false, probably because the count has not changed since the last refresh, A_data keeps whatever it held before. That is fine when a selection already exists. But if A_data was never set, or was cleared, it stays null and the view probably has nothing to display or fails later.

The narrowest fix is to also take the first element whenever A_data is null. That keeps the existing "preserve the current selection" behaviour and only falls back to the default when there is no selection. I'm not changing CheckListCount, because its other side effects, if any, still need a look. Indexing [0] assumes the list is non-empty in these branches; the surrounding if probably guards that, and I should confirm it. A test should cover all three types. With A_data null and the count unchanged, A_data should become the first list item. With A_data already set and the count unchanged, it should stay as it was.